Printing from the image adjuster's main form should put the composed A4 sheet on paper at its real physical size, filling the page, with the demo watermark on top. The present test only checks that some PDF appears, then calls the print handler by reflection on a blank bitmap and looks for red near the top. It never checks the actual printed page, so a sheet printed at the wrong scale would still pass. The test should check what really reaches the printer.

The C8 test clicks buttonPrint, accepts the Print dialog, and asserts only that `Ui.Printed` returns something. It then gets `printDocument1_PrintPage` by reflection and invokes it on an 850 × 1100 bitmap with made-up page settings. It checks for red in the top 160 rows. That proves the handler draws the watermark onto a Graphics. It does not prove that the PDF from cups-pdf contains the sheet, or that the sheet has the right size. The print handler in MainForm now draws `combinedImage` at a size taken from its pixels and dpi, in hundredths of an inch. The test has to check that scaling on real output.

`Ui.Printed` now returns page 1 of the PDF, rendered by Ghostscript at 100 dpi, as a Bitmap. So I can drop the reflection call and the System.Drawing.Printing and System.Reflection usings, and test the real page. Before printing, I load a blue 400 × 300 picture through button3 and a red one through button4. That gives the two slots known colours.

The A4 sheet is 300 dpi and the page is rendered at 100 dpi, so every slot should appear at a third of its sheet coordinates. That puts the front at (50, 33, 343, 220) and the back at (410, 33, 343, 220). The watermark lines are red and cross the blue front layer. Because of that, the blue share of the front only needs to be above 0.8, while the back must be more than 0.95 red. A separate check that the front has some red pins down that the watermark is still drawn over the sheet.